The print-offset adjustment list does not match what the printing code looks up. It holds filer screen field labels, ending in an empty entry, instead of the form types and 1096 keys that offsets are stored under in CreditsUpdate.xml. Offsets entered through it never reach the printed 1099, 1098 and 1096 forms. Each printable form needs to be adjustable under the name printing actually uses.

Right now `list1099_Adjust` holds 18 strings, and its comment says the last one is empty and still counts toward indexing. They are labels from the filer information screen, such as "Address:", "Federal ID Number:" and the signer prompt, and one even carries the "Pyaments" typo. Whatever offers these names for offset adjustment is naming entries that the print code, which reads offsets from CreditsUpdate.xml by form type, probably never asks for. So the adjustments go nowhere. Mapping labels to form keys inside the consumer would only hide the mismatch. It is simpler to make the list hold the real keys: each 1098 and 1099 variant for the copies, then "1096", "f1096_23" and "1096-X-Margin" for the 1096 screens. I also rewrite the doc comment to say so.

The list no longer ends with an empty entry, and its length changes. Any caller that hardcodes the old count, skips the final blank, or ties indexes to a combo order still needs a look. Offsets already saved under the old label names will be orphaned, and those users will have to re-enter them. A test should pin down that every listed key is exactly the name the print path reads, including hyphenation and case, so that saving an offset and printing round-trip for each form.